The code-generation sources are hard to read because of misspelt and vague names: `ConverPropertyType`, `newClassDesriptor`, `listOfClases`, `hasMultilplicity`, `AllTYpes`, and single-letter or meaningless names like `p`, `xel`, `ss`, `iEnumerable` and `innerTexty`. Several methods also store a result in a temporary only to return it on the next line. I'd like these names corrected and made descriptive, and the pointless temporaries removed, so the generator is easier to follow and maintain. Generated output and public behaviour must stay exactly the same.

This is a readability pass over the generator and the classes around it, and it must not change behaviour. Right now the generator has a private `ConverPropertyType(string p)` that only forwards to `currentCodeGenerator.NormalizeDataType`. `AddClasses` loops over `newClassDesriptor`. `MergeIntoClass` takes `listOfClases` and holds the looked-up descriptors in a variable called `properties`, although they are class descriptors, not properties. The class writer counts complex collection properties in `hasMultilplicity`. Elsewhere the names are just as poor: `xel` stands for an `XDocument`, `ss` for a `targetNamespace` attribute, `OParentName` is a local, and the template factory's cached type list is spelt `AllTYpes`.

The fix is to rename, nothing more. I'll use `ConvertPropertyType(propertyType)`, `newClassDescriptor`, `listOfClasses` and `mergedClasses`, `multiplicityCount`, `elements` for the `ParseElements` argument, `document` in the schema collection, `targetNamespace`, `parentName`, `missingProperty` in `Merge`, `depth` for the `TryToAddInnerText` parameter, and `AllTypes`. In `TypographicalOrderOfClasses` the outer `ClassDescriptor descriptor` is assigned from `classDesc` on every pass. I'll drop it and make `descriptor` the foreach variable itself, and call the inner item `property` instead of `prod`. I also need to confirm that nothing after those loops reads `descriptor`, because once it is scoped to the loop such a read would no longer compile. Where a method builds a value, puts it in a local and returns that local (`FromFile`, the fresh-generator factory, the XSD file loader, the class-to-string writer, the oxm name helper), I'll return the expression directly. None of those locals is used for anything else, so evaluation order stays the same.

I considered deeper cleanups and decided against them here. `MergeIntoClass` relies on lazy `Select` evaluation running before the removals. The indexer is written only when exactly one complex collection property exists. `TypographicalOrderOfClasses` strips the three-character "oxm" suffix to find the dictionary key. Each of these has quirks, but changing any of them would change the generated code, and that belongs in a separate, reviewable change. The same goes for the `classes` local in `ParseElements` that shadows the field: I'm leaving it as it is.

Most renamed members are private or locals, so callers are few. `ConverPropertyType` is private, so I only have to update its call sites in this file. `AllTYpes` has no access modifier, which makes it private, so only the factory's own uses change. `ParseElements` is private too. The risky ones are public parameter names: `MergeIntoClass(listOfClasses)`, `TryToAddInnerText(depth)`, and the schema collection's `Add`, `Remove`, `Contains` and `AddWithNamespace` taking `document`. C# callers that pass named arguments would break, so I need to search the solution for named-argument uses before I call this safe. The XML doc `<param>` tags have to be updated alongside the parameters so the documentation doesn't go stale.

Edge cases are mostly about not disturbing behaviour. `AddClasses` still merges into an existing descriptor when the name is already present and always returns true. `MergeIntoClass` still throws `KeyNotFoundException` for an unknown name. `Merge` still defers removal until after enumeration. `AddWithNamespace` still re-indexes the prefixed collection when the parent is indexed. The comments that describe these behaviours stay, and I only adjust the identifiers inside them.

For tests, the strongest guard is generation output: running the same XSD and XML inputs through the generator before and after should produce identical source text. Beyond that, I'd keep or add focused tests for the behaviours near the renamed code. Those are: merging duplicate class names in `AddClasses`, the exception for an unknown class in `MergeIntoClass`, an indexer written only when exactly one complex collection property exists, and depth ordering in `TypographicalOrderOfClasses`. A test that compiles against the public signatures would also catch any named-argument breakage.